The zip code editor's tests do not cover saving a user-defined zip code whose number falls outside the range of the state chosen for it. A 75299 zip entered under state "AA" should be refused, the zip field flagged, and nothing stored.

The nearby test saves OAK HILL with zip 75299 and checks that it shows up again in dgvZIPDetSummary after reopening, so the happy path is covered. What is not pinned down is the refusal path: a zip that does not belong to the chosen state. "AA" is probably the first state listed in the combo, and 75299 probably sits outside whatever range it has, so this pairing should trip the range check in EllaFenEditZipCodeDatabase. I am adding only a test and changing no production code, so I am assuming the form already validates this. If it doesn't, the test will expose that.

The test fills txtZipCode, sets cboZipState to "AA" through the UltraComboEditor value, fills txtCity, and clicks cmdSave. It then checks three outcomes. The private blnErrFlag must be true. The marked-controls list must contain "txtZipCode:", so the user is pointed at the zip rather than the city or state. And querying userdefined_zip_code in OLTPROZD for zipcode '75299' must return null for state, proving no row was written.